The page thumbnail item constants have their width and height values swapped, and the button sizing code crosses them back to compensate. The rendered thumbnails look right, but the code is misleading and anyone reusing the constants gets the wrong orientation. The names should match their meaning without changing the output.

Right now PageThumbnailItemWidth is 48 and PageThumbnailItemHeight is 112. In DocumentModel, the thumbnail rendering path sets ButtonWidth from the height constant and ButtonHeight from the width constant. That gives a button 112 wide and 48 tall, which is the intended landscape shape. The two mistakes cancel out, but the code reads wrong. Any other caller that uses the constants as named would get a tall, narrow item instead.

I will fix both sides together. The constants become width 112 and height 48. The ButtonWidth and ButtonHeight calls in DocumentModel then read their matching constants. Changing only one side would flip the rendered thumbnails, so the two edits have to go in together. The button stays 112 by 48, so the output should not change.

Other uses of PageThumbnailItemWidth and PageThumbnailItemHeight still need a look, for example layout or list item sizing. Some of them may also rely on the old swapped values and would need the same fix. A test should check that a rendered page thumbnail item is still 112 by 48.